The inventory class keeps a private field named `number` that serves as the slot index while the backpack and key panels are rebuilt. The name says nothing about what it counts, so anyone reading the redraw code has to trace its use to learn that it indexes `currentItemStacks`, `inventorySlotImages` and `keysSlotImages`, and sets each button's `myPlaceInInventory`. Please rename it to say that it is a slot position. This is a pure readability cleanup: the redraw behaviour, item placement and stack counts must stay exactly as they are.

Right now `number` is a private int field declared next to `column` and `row`. In the backpack redraw it is reset to 0 along with `occupiedSlots`. It then moves forward once per entry of `currentInventoryItems`, including empty entries, so it always matches the entry's position in that list. Inside the loop it chooses the stack count from `currentItemStacks`, the target position from `inventorySlotImages`, and the value written into `InventoryButton.myPlaceInInventory`. The keys redraw reuses the same field the same way over `currentKeys` against `keysSlotImages`.

A name like `number` makes this hard to follow. Nothing in it says "slot index," and it sits next to `column` and `row`, which invites confusion with a count or an ID. I'm choosing `slotNumber` because both loops use it for one meaning: the position of the slot being drawn. I'm considering turning it into a local loop variable in each method, since every use I know of resets it first. But I don't want to change its scope or lifetime without checking the rest of this large class. The field is private, so no other class can touch it, but other methods in this file might read or write it. So I'm keeping it a field and only renaming it.

The tricky part is that both loops increment unconditionally, outside the null/empty check. That keeps the index lined up with the array position even where slots are empty. The rename has to leave the increment exactly where it is. Every reference within the class has to change in the same pass, including the field declaration and both reset sites. I'll search the class for any remaining `number` reference the compiler would flag, and make sure I don't accidentally rename an unrelated local or parameter called `number` elsewhere.

For a test, the behaviour should not change at all. An inventory containing a gap, an item with a stack of more than 1, and a filled key slot should render each item at the same slot image as before. Each item should show the same stack text, blank when the stack is 1 or less, and get the same `myPlaceInInventory` value.